The detail-row adapter for the short-record list, and several other list adapters and a wizard screen, refer to their layout and to every label, value field and visibility group by raw integer resource numbers. Those numbers are assigned by the build and can shift whenever any resource is added or removed. The row then inflates the wrong layout or writes text into the wrong widget, often without a crash. References to layouts and views should stay correct when resources change and be checked by the compiler, and each row should show the same captions, values and visibility behaviour as it does now.

Today `DetailItemAdapter.GetView` inflates its single row layout with the literal 2131492957 when there is no recycled view. It then sets eight localized captions through `LocalizedText.SetText` and eight values through `Dialogs.SetViewText`, including the combined `Tipo` and `Riferimento` strings. Last, it toggles four groups with `Dialogs.SetViewVisible`, based on `IsValorizzata`/`IsValorizzato` checks of `FourthLabel`, `ThirdNumber`, `FourthNumber` and `FifthNumber`. Every view is addressed by a bare number such as 2131296574 or 2131296484.

Those integers are the values the resource compiler happens to give the current set of resources. They are not stable. Adding a string, a drawable or a new id anywhere in the project can renumber them. The adapter would then keep compiling while `FindViewById` returns null or, worse, a different widget that has taken the old number. Nothing links the numbers to the layout XML either, so a reader cannot tell which caption goes with which field. The fix is to reference the generated `Resource.Layout` and `Resource.Id` constants: `Resource.Layout.list_item_detail` for the row, `Resource.Id.label_*` for captions, `Resource.Id.value_*` for values and `Resource.Id.group_*` for the toggled containers. These constants come from the build, so they always match the current resource table, and a removed or renamed id becomes a compile error rather than a silent runtime fault.

I could also wrap the numbers in named constants in a local class. That improves readability but keeps the same problem, because the values could still go stale whenever resources are added or removed. A lookup by name through `Resources.GetIdentifier` would survive renumbering, but it costs a string lookup on every row bind and gives up compile-time checking. The generated constants are the only option that avoids both problems.

The `StringResolver.Get(...)` arguments are also numeric, but they are keys into the app's own text table, not Android resource ids, so I leave them alone. The order of the calls, the `view == null` recycling check and the rule that only the four groups change visibility all stay as they are. The comments about resetting every field on recycled views still apply, and I keep them. The names in the layout are somewhat opaque, but they must match the ids declared in the layout XML exactly. I still need to confirm that `list_item_detail` declares every one of these ids, and that each name points at the same widget its number did before. Swapping a label and a value id would compile cleanly but show data in the wrong place.

This is not limited to one file. `TaskAdapter`, `ContactAdapter`, `MixedItemAdapter` and the wizard fragment's `OnCreateView` use the same literal style. One of them, `MixedItemAdapter`, shares ids with this row, such as `label_510`, `value_535` and `value_543`. I convert them together so that the id names stay consistent across layouts, and I check each of their layouts as well. Any other literal ids still left in the project probably need the same treatment, and a search for the 2131… prefix should find them.

A test should inflate the detail row with a sample `ShortRecord` and check three things. Every id resolves to a non-null view. Each caption and value field shows the expected text, including the combined type and reference. Each of the four groups is visible when its field has a value and hidden when it does not. It should also bind a second record into the same recycled view and confirm that nothing from the first record remains.